The loop that fills FilesCache from each directory uses misleading names: "file" holds a directory handler from DirList, and "a" holds one status entry. I want names that say what each item is, so the cache seeding reads plainly. Behaviour must not change.

The constructor sizes FilesCache at twice MaxFileInfo per entry in transferManager.FileDownloader.DirList, with ResetOnOverflow as the flush function. It then walks DirList and, for each entry, calls GetStatusFiles and stores every result under its Filename. The outer variable is called "file", but each entry stands for a directory: it is what the capacity counts per directory, and it hands back many status files. The inner variable "a" says nothing. I am renaming them to "handler" and "status". I considered a more specific name such as "directory", but "handler" fits an object that produces status files without claiming more about its type than I have checked.

This is a rename only. The calls, the Set key and value, and the comments about overflow all stay as they are. Both variables are local to the loop, so nothing else needs to change. Existing tests of the cache seeding should pass unchanged, and no new test is needed.